The multi-kiosk delete page still uses the old page-mode names and the old role-permission vocabulary, while the rest of the web front end is moving to the reworked names. Left as is, it will drift out of step with the shared definitions and gate bulk kiosk deletion on a general site-management right rather than on the right to fully edit kiosks. The page should keep working in site and project modes exactly as now. Only users with full kiosk-edit rights on a project should be able to list and delete that project's kiosks.

The page does two jobs. The page class decides, from GlobalProperties.cPageMode, whether it is being shown for a site or a project. It sets the cancel link and header, and it loads a table of kiosks. The MultiKioskDelete helper builds those tables and checks permissions. Any mode other than site or project makes both the bind path and btnDelete_Click return early. Today these checks compare against PageModes.SiteMgmt and PageModes.ProjectMgmt. The helper asks the user token about RolePerms.SITE_MGMT_EDIT with RoleAccessType.CHECKACCESS_PROJECT_ID.

The need comes from the shared role and page-mode definitions being reworked across the front end. The sites page, for example, is moving from constants like SITE_GLOBAL_SETTINGS, PROJ_CREATE and CMD_MGMT with RoleAccessType.Access to descriptive names such as EditSiteConfig and EditProjectsFull. It also now scopes those checks with RoleAccessType.Site. This page has to follow: the page modes become PageModes.Site and PageModes.Project, and the access scope for a project id becomes RoleAccessType.Project. I still need to check whether the old names survive anywhere. If they are gone, this file will not build until it is updated.

The one choice that needs thought is which permission replaces SITE_MGMT_EDIT. Deleting kiosks in bulk is an operation on kiosks. So the closest fit in the new vocabulary is EditKiosksFull, not a site-configuration permission such as EditSiteConfig. A site-level permission would also be a mismatch with how the checks are made. Every check here is per project id, even in site mode, and that has to stay so. I will use EditKiosksFull with RoleAccessType.Project in all three places, so listing and deleting stay consistent.

I am keeping the structure as it is. The site path still walks the project ids for the site, and a user only sees kiosks from projects where the token allows the permission. The boolean helper still returns true as soon as one project qualifies. One difference to keep in mind is that the boolean check passes true to GetProjectIdsFromSiteId, while the table builder passes showActive. I am leaving that as it is and not folding the two together. GetTableForProject keeps throwing TokenPermissionException when the check fails.

Edge cases are about modes and partial permission. A site where the user has kiosk rights on only some projects should list only those projects' kiosks. A site where the user has none should behave as it does now when hasPerm ends up false. The early returns for other page modes must keep covering both the bind path and the delete click, so a stray postback in another mode deletes nothing. I should also search for other callers of MultiKioskDelete, and for pages that set cPageMode before linking here. They probably need the same renames.

Tests should pin down the following. A project-mode user with EditKiosksFull on the project gets the table. One without it gets TokenPermissionException. In site mode, the table is limited to kiosks from projects the token allows. The site-level permission check returns false when no project qualifies. Finally, any page mode other than Site or Project leaves the page unbound, and the delete button does nothing.